The ventilation device models break the rule that equal objects must share a hash code. Their Equals compares only the two required datapoints, the preset datapoints or, in the fan speed model, the fan speed ones. GetHashCode, though, also folds in every optional datapoint that happens to be set. Two instances that Equals treats as the same can therefore hash differently, so dictionaries, hash sets and de-duplication lookups keyed on these devices can miss entries. The hash should depend on exactly what Equals compares, consistently across all the ventilation models.

In this class GetHashCode starts from 99 * 257 and folds in the group-address hashes of VentilationPresetWriteDatapoint and VentilationPresetFeedbackDatapoint, each as hash * 31 + addressHash. After that it walks through eleven optional datapoints, from AutoModeWriteDatapoint to Co2SensorFeedbackDatapoint, and mixes in each one that is not null. The comment in the sibling ventilation model states the problem: Equals compares only the preset datapoints. So two instances that are equal but carry different optional addresses, or one with a Boost datapoint and one without, produce different hashes. That breaks the contract hash-based collections rely on.

There are two ways to make them agree. One is to widen Equals so it also compares the optional datapoints. The other is to narrow the hash. Widening Equals would change which devices count as the same, and other code may depend on that. It probably does, but it still needs a look. Narrowing the hash changes only distribution, never correctness. Collisions between devices that share preset addresses but differ in optional ones are allowed, and they are probably rare in practice. So I drop the optional blocks and keep the seed, multiplier and order of the two preset addresses as they are. The comment gets updated to say that, as in Equals, the optional datapoints do not take part. The wrap-on-overflow note stays true.

Null handling gets simpler as well. The optional datapoints were null-checked, but the preset ones were not. Hashing an instance with a null preset datapoint throws now and will still throw, so that part does not change.

The same mismatch exists in the two sibling models. One uses the 17/23 pattern over the preset addresses, and the fan speed one uses 7/23 over FanSpeedWriteDatapoint and FanSpeedFeedbackDatapoint with optional temperature addresses. Both get the same narrowing and the same comment fix so all three stay consistent. A test should build two instances with identical preset (or fan speed) addresses but different or missing optional datapoints, then assert that Equals is true and the hash codes match. Another test should confirm that changing a preset address still changes the hash in the expected example case.